At startup, the panels open and the main window shows before the message loop starts. During that time WinForms lays out text while other threads can draw into buffered graphics. Startup drawing and layout should be serialized with that drawing the same way they are once the loop is running, so the two do not race.

Right now startup builds StartApplication, sets it as the plugin Application.Instance, and then sends ApplicationCommandOpenPlugin for every entry in Panels.Built. After that the symbols start their replays and the main window shows. All of this runs on the UI thread before the loop's first message. Once the loop is running, the UI thread holds BufferedGraphic.DrawingLock and lets go of it when idle. Before that point it holds nothing, so panel construction and the main window's text layout can overlap with replay threads drawing under the lock.

The smallest fix is to have the UI thread take the lock with Monitor.Enter just before the panels open. It then already owns it when the loop starts, and the existing idle release hands it over. I still need to check that the loop-side code, probably an idle handler, exits exactly once per enter, or that the loop's first take is reentrant, since Monitor counts recursion. A test should confirm that a replay thread cannot draw until the UI thread first goes idle, and that startup does not deadlock.